The limit handling in the auto-rip context reads as if every limit is measured in megabytes. The doc comment on CurrentLimit says "in megabyte", and the local variables in the getter, the setter and Update carry a "MegaByte" suffix. The configured limit is really either a station count or a bandwidth in kbit/s, so anyone reading or extending this code is misled about units. The documentation and naming should describe what the value actually is, with no change in behaviour.

CurrentLimit's getter looks up the first entry in LimitValues that is greater than or equal to config.Limit. If the result is 0, it falls back to config.MaxLimit. The setter snaps the incoming value the same way before writing it to config.Limit, then notifies "CurrentLimit". Update rebuilds the limits list from config.LimitValues, keeping only entries within MinLimit and MaxLimit inclusive. None of this logic depends on units. Still, the summary comment says "in megabyte", and the locals are named selectedLimitValueInMegaByte and limitInMegaByte. The value is actually a station count or a kbit/s bandwidth, so these names are wrong.

The fix is documentation and naming only. I rewrite the summary on CurrentLimit to say it is a station count or a bandwidth in kbit/s. I rename the locals to selectedLimitValue and limit. I considered putting the unit into the names, such as limitInKbit, but the same property covers two different kinds of limit, so a unit-free name is more honest. I keep the public property names, CurrentLimit and LimitValues, as they are, so no callers need to change. The logic stays identical, including the quirk where a Find result of 0 is treated as "not found", because behaviour changes are out of scope here.

The change should not alter behaviour, so any tests covering snapping to the nearest list value, falling back to MaxLimit, and filtering by MinLimit and MaxLimit should pass unchanged. Other spots that mention megabytes, such as config property comments or UI labels, probably deserve a look for the same mislabelling, but I don't touch them in this change.